After a realtime probe succeeds, list sync still never treats realtime as supported. Every request probes again, and push (including messages) never turns on. A passed probe should mark realtime supported, and push too when the realtime transport can take commits, so later requests skip the probe.

Right now the guard only handles failure. When `_realtimeSupported` is false and `ProbeAsync` (5-second timeout) returns false, it sets `_realtimeRetryAfter` 30 seconds ahead and returns null. When the probe passes, nothing changes. The comment says the probe runs "until realtime is marked supported", but this path never marks it. So every call pays for another probe, and the include_messages branch further down probably never fires, because `_pushSupported` is never set here.

I'll split the condition. The failure branch stays exactly as it is. On success I set `_realtimeSupported = true` and `_pushSupported = _realtime is IListPushTransport`. That ties push to the transport's capability rather than turning it on unconditionally. I still need to check whether other paths set or reset these flags, and whether they race across concurrent calls. A repeated set to the same value is probably harmless. A test should pin that a stub realtime whose probe passes answers through hydrate ("tcp") without touching HTTP. It should also pin the HTTP fallback when hydrate times out, and the error with no HTTP call when the reply is garbled.